In the game manager controller, the ad timing fields are named lerpValue and lerpTime. The names suggest interpolation, but the fields are really the banner request interval and the native ad interval. Give them names that say what they hold, so whoever tunes ad frequency can tell them apart without reading the doc comments.

The class keeps two float fields that control ad cadence. lerpValue (20 seconds) gates the banner call: Update adds Time.deltaTime to curTime, and once curTime - preTime is greater than that value it resets preTime and calls MyAdvertisementManager.OnShowBannerAds(false). lerpTime (180 seconds) gates OnShowNativeAds(10) in the same way through mcurTime and mpreTime. Only the doc comments say which is which. The names point to interpolation, and nothing here interpolates.

I'm renaming both fields to bannerInterval and nativeInterval. Values, comments and comparisons stay exactly as they are, so behavior does not change. I won't touch the curTime/mcurTime counters in this pass, to keep the change small. Both fields are private, so all their uses should be in this class. I'll still search the project for the old names in case something reaches them by reflection or string lookup. A test should confirm the banner still fires only after more than 20 accumulated seconds and the native ad only after more than 180.